When a fight breaks out on the spot in a peaceful place, party members standing among the townsfolk fight where they stood. When the battle is won, though, the post-battle screen does not list them, and the experience they earned is not counted or carried back to the caravan. Winning a sudden battle should reward the party members who took part just as a normal battle does. The post-battle screen should show each fighter, count their experience, and the saved party member should keep it. Right now these fights give no progress.

SuddenBattle loads the battle set-up and then walks civilian.allCivilians and the party placements. For each party character it finds, it looks up the partyMember from fgm.GetCaravan(), spawns a unit with alliesPresent.SpawnAlly at that spot and level, and records the character in spawnedChars. It never tells spawnAllies about these units. The post-battle screen (winner.inst.postBat) probably takes its followers from spawnAllies, so after a sudden battle it sees no one, or a stale list left over from an earlier fight. It then has nobody to count experience for.

My fix is to reset spawnAllies.followers and spawnAllies.followersUnits to fresh lists right after the set-up loads. Both spawn paths, the civilian one and the placement one, then add each spawned unit's repMan and the unit itself. Resetting first matters because these lists are probably shared across battles, and stale entries from a previous fight would otherwise leak in. I'd rather fill the existing lists than teach the post-battle screen a second source. That keeps one path for experience and saving. I still need to check that nothing else in the battle set-up overwrites those lists after SuddenBattle fills them. I also need to check that followers and followersUnits stay index-aligned wherever they are read together.

The test should extend the existing sudden-battle scenario. Put Logan among the townsfolk as a civilian with manRef.overrideCharacter set to flamChar.Logan. Press O and assert that exactly one follower unit exists. Spawn a Dummie foe nearby and have it die to Logan's unit, then wait for the post-battle screen. Assert that its single follower is that unit's repMan. Advance past it with Space, then assert that the unit's experience is above zero and matches the experience the caravan's party member for Logan holds. Finally, assert that no errors were logged.